Frequency-characteristic data from A6 amplifiers does not produce usable curves. This applies to data read directly from the amp and to A6-layout .fcd files. The packed measurement values are never split into input and output waveforms, so the frequency, gain and phase lists stay empty or unconverted. Users comparing results with the main program's FFT screen get nothing, or get mismatched torque scaling.

The A6 path should work like the main program's FFT screen. Torque-command amplitude and offset need the same scaling. Gain and phase should be computed over the same frequency grid. Frequency data already loaded from a file should be kept rather than recomputed.

The model class already holds the raw A6 measurements in ResultDatas and any per-frequency values from a file in Datas. It exposes InputDataList, OutputData1List, FreqList, Gain1List and Phase1List for the views. The A6 callers pass encoder resolution, Pr0.04/Pr1.01/Pr16.12 and the unit setting. These are A6ServoAmp.GetTotalFftData and the A6 layout reader in FcdFileIO. Nothing in this class turns them into a coefficient or fills those lists from ResultDatas. I need a torque-to-rpm coefficient for the amp, one for files, a unit conversion coefficient, and one routine that builds the buffers.

Each A6 value packs two things. Bit 0 gives the input's direction: 0 means offset minus amplitude, 1 means offset plus amplitude. The remaining bits are the output. FFT2.FFT_Methods.FFT_BunRi already decodes exactly that. FFT_EnZan, FFT_ShinPuku and FFT_ISou give the spectra, gain and phase. I'll reuse them rather than write another decoder or transform, so the results stay identical to what the shared FFT code produces elsewhere.

For the file coefficient I take the formula the main program's ExecFFT uses: 10000000 / (0.657973626 × Pr1.01 × (100 + Pr0.04) × Pr16.12). Pr16.12 is replaced by 20 when it is 0 or less. The .fcd5 reader passes zeros for all three, which makes the divisor zero, so I return 1 in that case instead of dividing. For the amp coefficient, none of the callers has a formula deriving a scale from encoder resolution or 0x20 40/41. Inventing one would be guesswork, so it returns 1 and the doc comment says why. The unit coefficient is also 1, because the FFT screen computes gain and phase on unconverted output. Keeping both as named methods leaves one obvious place to change later.

The build routine returns early if there are fewer than two samples. Torque scaling applies only when MeasurementMode is not 0, because mode 0 is the speed closed loop and its input is already speed. The output is multiplied by the unit coefficient both for the stored waveform and for the transform. If Datas already has entries from a file, I keep them and only derive the frequency, gain and phase lists from them. Otherwise I fill Datas from the first n/2 bins. The frequency step is 1 / (A6ServoAmp.FrequencySpan × (samplingRate + 1) × n), and bins below 0.1 Hz are skipped.

Callers need a look to confirm they pass the sampling-rate index the way this formula expects. They should also call the build after ResultDatas is filled. A6ServoAmp.FrequencySpan has to exist as a static value in seconds, and that needs checking too.

Tests should pin down several things. The file coefficient should be checked for known parameter values, for the substitution of 20 when kt is 0 or negative, and for the result of 1 when the divisor is zero. A small ResultDatas set with mixed bit-0 values should be split into the expected input and output for both mode 0 and a torque mode. With Datas empty, the frequency grid should follow the step formula, contain nothing below 0.1 Hz and stop before n/2. When Datas is preloaded, it should remain untouched and the lists should mirror it.